The customizer code no longer builds against the current RenveRix common library. It imports Consts and Consts.CustomizerBase as if they were namespaces, and it uses return-code names the library no longer defines, such as OBJECT_TYPE_NOT_EXIST. The Salesforce customizer should build again while keeping its existing behaviour for missing CRM object types.

In InitBaseObjectCombo I loop over the selected objects and ask the Salesforce ObjectsManager whether each type exists. Missing objects are skipped, but a retCode of ReturnCode.OBJECT_TYPE_NOT_EXIST throws with retMessage. The file pulls in RenveRix.common.Consts and Consts.CustomizerBase through ordinary using directives. In the common library these now appear to be nested static classes rather than namespaces, and the ReturnCode members have been renamed. The old directives and the old member name therefore probably no longer resolve. The fix is to import both with using static and to map OBJECT_TYPE_NOT_EXIST to its new name, ErrorCRMObjectTypeNotDefined. The doc comment should name the new member too.

I could fully qualify every reference instead, but using static keeps the existing short ReturnCode references working unchanged, and sibling customizer files are being switched the same way. HandleSalesforceError gets a Consts alias because it writes Consts.ReturnCode explicitly. I still need to check that ObjectsManager.IsObjectTypeExist sets the renamed code for this case, otherwise the throw silently never fires. A test should pin that path: a nonexistent object type with that code should throw, while other failures should still just skip the object.